Several screens built by the host scene code leave the game views without their button labels. AboutToLooseView, PauseScreenView, CharInspectorScreen, the mass-invite screen, the settings view, the level-success and level-fail views, OutOfLivesView and UnlockCharacterScreen all keep fields for the UILabel on their buttons, but those fields stay empty. When a view sets its button text, it fails or shows nothing. The success screen also has no Share button. Each view's label fields should point at the real labels on its buttons, so the screens open and show correct text. The success screen should also offer sharing.

Right now the screen setup wires most buttons with Button(parent, name, target, method), and some calls pass a fifth string such as "BUTTON_CONTINUE", "BUTTON_QUIT", "BUTTON_SEND", "BUTTON_DONE", "BUTTON_NEXT" or "BUTTON_RETRY". That string is probably a localization key that Button puts on the button's label by itself. The views also have public UILabel fields of their own: backToGameButtonLabel, quitButtonLabel, buttonLabel, button1UILabel/button2UILabel, nextButtonLabel, shareButtonlabel, retryButtonlabel and toCoreButtonLabel. The setup never assigns any of them. So when a view fills in its button text on open, it reads null. That is the failure to fix.

I could add more key strings to the Button calls. I don't think that helps, because the views write the text themselves through these fields. Setting the text in two places would only let the two fight. I'd rather give every view the actual label object and let the view own the text. So I'm dropping the fifth argument from these calls and adding a small helper, Label(UIButton), which returns the UILabel on the button's "Label" child through B.C<UILabel>(B.P(b.gameObject, "Label")). Each call then reads as "make the button, hand its label to the view". This needs the four-argument Button to return the UIButton, and the name "Label" has to match the child the button carries. I still need to check the Button helper for both. I also need to check whether anything else still uses the key-taking overload, before I decide whether to keep it.

The pause screen is set up oddly. It calls Screen(...) and discards the result after AddComponent<PauseScreenView>(). Then it looks the screen up again by name with nguiRootChild. I'll keep the GameObject that Screen returns, hold the PauseScreenView in a local, and assign its two label fields. nguiRootChild then has no callers, so I'll remove it rather than leave dead code. UnlockCharacterScreen's Close button and the inspector's Upgrade button get the same treatment through buttonLabel.

The success view has a shareButtonlabel field but no Share button at all. I'll add one named "Share", wired to ngui's OpenEveryplayShare, and give its label to the view. On OutOfLivesView the mapping looks reversed but follows the fields: AskFriends feeds button1UILabel and BuyLivesIAP feeds button2UILabel. I should confirm against the view code that this matches how it uses the two fields. The mass-invite screen maps Send to button1UILabel and ToggleAll to button2UILabel.

Edge cases. Losing the keys means any label whose view does not set text would now show empty or default text. For these screens the views seem to own the text, which is the point, but I should spot-check that each one really writes to the fields it gets. The Fill pass elsewhere adds components that game code needs. Because of it, a UILabel may already exist on the child. B.C is probably get-or-add, so the field ends up pointing at the same component the button shows, not a second one.

A test should build the scenes and check that every field named above is non-null. Each field should equal the UILabel on the matching button's "Label" child. The pause screen should carry a PauseScreenView with both fields set. The success screen should have a Share button that calls OpenEveryplayShare on ngui. Opening each of these screens should no longer throw when the view sets its button text.